The size units in AlbeZo.Size are written several different ways across the wizards: Byte/Megabyte/Gigabyte in the clone wizard's memory step, MB/GB/TB and BYTES in the provisioning step, B/GB/MB in the storage repository step. The unit names are being unified on one uppercase, spelled-out form (BYTE, MEGABYTE, GIGABYTE, TERABYTE). The clone wizard's memory step still uses the old spellings and needs to build against the unified names. Memory display, conversion and validation should behave exactly as before.

This panel converts VM memory in three places. In render it shows GetCurrentMemory() in megabytes, casting to long so any fraction is dropped. When it stores the value, it reads sizeComboBox.SelectedIndex: index 0 treats memoryTextBoxValue as megabytes and index 1 as gigabytes, and both are converted to bytes into wizardModel.memory. In validation the bounds run from 128 up to getMaxMemory() in megabytes, or from 1 up to it in gigabytes when index 1 is selected, and Validators.IsIntInRange checks the value. Every one of these calls names units with the mixed-case members Byte, Megabyte and Gigabyte.

The size unit members are moving to a single uppercase spelling, and the other wizard panels are switching to BYTE, MEGABYTE, GIGABYTE and TERABYTE at the same time. So the old names here have to go. I could keep the old names as aliases inside the enum, but that would keep several spellings of the same unit alive, and getting rid of those is the whole point. I'll rename the references in place and leave the arithmetic, casts and bounds as they are. The storage panels also rely on the size names in switch cases, and the view code moves to uppercase status enums (RUNNING, STOPPED and so on), so I still need to check every other caller in the solution for leftover old names.

Nothing about behaviour should change. Tests should pin that down. The render text for a known byte count should match, with the fraction truncated. The MB and GB selections should each give the expected byte value in wizardModel.memory. The validation bounds should hold at their edges: 128 MB and 1 GB should pass, and the host maximum should pass in each unit, while values just outside should fail.